Saving a product's size factors replaces its stored rows by position: the first stored row takes the first item in the list, and so on. If the list comes in a different order from the stored rows, or a size is added or removed in the middle, rows get rewritten with another size's SizeId and values instead of being kept. The wanted behaviour is that each stored row is matched to the item with the same size: it is updated if listed, deleted if not, and sizes without a row are inserted. Product disabled sizes should follow the same rule.

Today UpdateOrInsert seeks to the product's first row and walks that product's rows with a counter, recordIndex. Each row is overwritten with the item at that index, and Update writes SizeId along with the values. Once the list is used up, the remaining rows are deleted. Any items beyond the number of stored rows are inserted afterwards. The helper for disabled sizes does the same with its counter i. So the outcome depends on the order of the incoming list compared with the order the index returns rows in. A reordered list, or one with a size removed from the middle, reassigns SizeIds across existing rows instead of leaving unchanged sizes alone. SizeId is probably part of the key that PkIndexName covers, so rewriting it while walking that index is also risky.

I will match by size instead. I copy the items into a remainingItems list. For each stored row I read its SizeId through ColumnIndices.SizeId and search remainingItems with FindIndex. If there is no match, the row is deleted. If there is a match, the row is updated from that item and the item is removed from remainingItems. Whatever is left afterwards gets inserted. Update still writes SizeId, but it now writes the same value back, so its comment needs rewording, and so does the UpdateOrInsert summary. For disabled sizes a matched row is only kept, not rewritten. I chose a list copy over a dictionary keyed by SizeId because it keeps the callers' order for inserts and does not throw on duplicate keys. A linear search is fine for the handful of sizes a product has.

Edge cases: an empty list deletes all of the product's rows. A missed Seek skips the loop, so every item is inserted. If the list holds the same SizeId twice, the first copy matches a stored row and the second is inserted, which would probably fail on the key. I am not adding handling for that now, but callers may need a look.

Tests should cover stored sizes A and B with items B and C: A is deleted, B gets the new values, and C is inserted. They should also check that a reordered list leaves rows unchanged apart from values, and cover both an empty list and a product with no rows, for both helpers.